Two things go wrong during a police-scenario session. When I send the police squad to a door and then give the bomber squad an order a few seconds later, the police squad stops where it is and never reaches its target. Only the squad I ordered last keeps moving. Also, after I rescue a civilian, the civilians list silently highlights a different civilian, so the next "save" can act on someone I never picked. Every squad should carry out its own order. After a rescue the list should show no selection. The walkthrough floor keys also need firmer test coverage.

On the host, the engine's tick loop only advances two kinds of squad: the one whose user type matches hostOrdersUserType, and any whose order came from another party through OrderGivenByAnother. When the bomber squad is ordered, the police squad drops out of the loop and stalls mid-route. The simplest fix is to tick every player's squad every frame and remove hostOrdersUserType altogether. Tracking a set of "recently ordered" squads would only move the same bookkeeping bug somewhere else. The doc comment on SquadOrderedTo2 that mentions TickOnRunState needs rewording to match.

The panel's updateobjects saves l_currentlist.Selected as an index and puts it back by position after rebuilding the four lists. Once a rescued civilian disappears, that index points at whichever civilian moved into the slot. I'll restore the selection by selectedobje's ID through findIndexInList instead. If the selected object is gone, probably no row matches and the selection stays at -1, which is what the test should pin down. The bomb list still restores by index on purpose, because its items are rebuilt from remaining times, so I'll only trim the comment there that compares it to updateobjects.

In the tests, after the door is broken I'll order police to 2103 and run about three seconds so the squad is mid-route. Then I'll order the bomber to 2113 and wait until both squads report their target through ObjectAtCurrentNode; a small At helper keeps that readable. For civilians, after saving 2620 I'll let the panel refresh for 0.2s, assert l_civils.Selected is -1, then select 2621 and save it to show the flow still works. For the walkthrough I'll check that Key2 hides both the upper floor and the roof, that pressing it again shows both, and that Key3 then hides the roof.